Buying an extra bounty token from the bounty task panel does not work against our own server. The panel's "buy count" button opens the exchange-or-use confirm window, but the purchase there is not carried out server-side: gold should be charged at the bounty price, the token item should be added and the "owned" count refreshed, and a player who cannot afford another token should be sent to the pay window. We want this flow to behave like the other exchanges and to be covered by the script panel tests, so that regressions show up.

The bounty test currently gives the role 60 bountyMoney through GiveRole, which takes a single key and an int value, writes the role file and logs back into the city. It then opens BountyTaskPanel and goes straight to the exchange window. The BuyBountyCount button is never exercised, and the confirm window it opens, ExchangeOrUseMakeSurePanel, has no server-side purchase behind it. That is why the flow does not work. I need the server to handle the purchase: take gold at the VIPCostData bounty price of 10 gold, add the token item 30081 and persist it, and have the client refresh the panel's owned label. When gold is short, the client should fall through to GoToPayPanel.

To test this the role needs gold as well as bountyMoney before the login. The one-key GiveRole can't set two fields in one reload. I could call it twice, but each call logs in again, which is slow, and the intermediate state would not be realistic. An Action<JObject> that edits the role in place keeps one write and one login. It also keeps the vipLevel test readable as a one-line lambda, so I'll change the signature and update both callers.

The edge case worth pinning is affordability. With 15 gold, the first buy leaves 5, and the owned text should read "拥有：1". The second buy wants 10 gold against the 5 left, so it must not charge anything and should open GoToPayPanel. The later exchange steps then have to coexist with that state. After the exchange, the saved role should still hold one 30081 item and 5 gold, which proves the refused second buy changed nothing on disk. The existing checks on bountyMoney dropping to 40, on item 30003 and on the anyExchange daily limit stay as they are.

Beyond the test, the server handler for the buy request and whatever price lookup it uses probably need a look. So does the client path that updates ExchangeOrUseMakeSurePanel.owned after the reply. I also need to confirm that GoToPayPanel exposes an Instance and IsShow, so the test can wait on it the same way it waits on the other panels.